When one of this window's async commands fails (applying the APIs and restarting, validating a known device, deleting a known device), the failure is reported by the window's own handling, and the exception is also thrown again on the UI thread. The user can end up with an unhandled-exception crash or a second error on top of the normal message. Each failure should be reported once, through the normal path. Separately, picking a language in the combo should switch the UI language directly, and the configuration should still record the choice as a pending change.

Today the three async commands are built with the default AsyncRelayCommand behaviour. Only the two known-device commands pass options, and they pass only AllowConcurrentExecutions. By default the toolkit awaits the execution task and rethrows any fault on the calling synchronization context, which here is the UI thread. The window already reports each command's outcome in its *_PropertyChanged handlers, which watch the execution task. So a fault reaches the user twice, and the rethrow can bring the app down. FlowExceptionsToTaskScheduler is the toolkit's switch for this: it stops the rethrow and leaves the faulted task to whoever observes it. For the apply command it becomes the only option. For the device commands it has to be OR-ed with AllowConcurrentExecutions, because exclusivity still comes from the IsRunning checks in the CanExecute predicates and the command must not disable itself. The refresh and save commands in another dialog need the same treatment, so I'm changing them together.

One thing to watch: with this flag, a fault that no handler reads goes to TaskScheduler.UnobservedTaskException and no longer shows up loudly. Each handler must really read the task's exception, and I still need to check that every path does. A test should make each command's execute throw, then assert two things: nothing escapes on the UI thread, and the handler still receives the faulted task and reports it once.

For SelectedLanguage, the setter currently writes App.Configuration.Language and relies on the configuration to switch the language. I want the combo to set Languages.Current directly. The configuration listens to LanguageChanged and marks itself modified, so the choice is still saved. I need to check that the listener is in place and that it does not write back in a way that loops. A test should select a language and check both that Languages.Current changed and that the configuration reports itself modified.